The main window forgets everything between runs and cannot yet connect. Settings are saved to the config file but never read back, so the switches, the network interface, the last game and the server chain all return to defaults at every start. Clicking a recent profile does nothing. The Connect button does not hand the chosen game and chain to the redirector or stop it again. Profiles also come out with a damaged server list. I want settings and the last profile restored once the lists finish loading, recent profiles that can be clicked, and a working Connect/Disconnect.

Right now the form has SaveConfig, which serializes the user's choices into config.data, but nothing reads that file back. When Timer1 stops after the game and server lists arrive, the code only switches to Tab1. Recent profiles are written into ListView3 with the game name and a "-->"-joined list of servers, but selecting one has no handler. Button5 has no click logic either, so nothing reaches SrApi.

The profile text has its own bug. The loop builds st by prefixing every server name with "-->", then calls st.Trim("-->"). Trim works on characters, not on a prefix string, so this probably does not remove exactly the leading separator. It can leave a stray character at the front or eat dashes from a server name at either end. The string always starts with the three characters "-->" when there is at least one server, so dropping the first three characters with Mid(st, 4) is exact.

For restoring state I will add LoadConfig and call it, together with LastConnectedProfileLoad, right where Timer1 stops. That is the first point where id, serverName, listgame1 and the ListViews are filled, so server ids and game indices can be resolved. LoadConfig copies each field back into the form variables and sets MetroSetSwitch1 to 5 and MetroSetComboBox1 to match. It reselects the game whose gameIndex equals LastGame and rebuilds the chain from LastServer through id.IndexOf. The whole thing sits in a Try so that a missing or unreadable file just leaves the defaults.

Rebuilding the chain is needed in two places, here and when a profile is clicked. So I will factor it into SetChain, which takes server positions, clears ImageList2, ListView1 and LastServers, and adds each position the way a left click in the picker would. Positions of -1 come from servers no longer listed, and SetChain skips them instead of throwing. It then saves the config and pings again. The ListView3 handler splits the profile text on "-->", maps names through serverName.IndexOf, selects the matching game in ListView2 and switches to Tab1. The handler also fires on deselection, but then SelectedItems is empty and the loop does nothing.

Connect works like a toggle. If the button says "Disconnect", it calls SRStop and resets the text. Otherwise, with no game in Label2 or an empty LastServers, it does nothing. Otherwise it turns each server into "ip:port" and initializes the redirector with the driver name, the first chain entry, the credentials and the first process of the game. It pushes the remaining processes and passes the skip IPs and ports, ignoring empty entries. It sets the proxy port, IP and domain only when they are non-empty, and enables IPv6 when ipv6 is 1. Then it resets the proxy chain, adds each later server, starts the redirector, flips the button text and records the profile through LastConnectedProfileSafe.

Tests should run against a stub redirector that logs calls. They should check the exact call order for a two-server chain and that a second click only stops. They should check the proxy and IPv6 calls for a game that has them, and that nothing is sent without a game or server. They should also check that a profile recorded on connect shows up after a restart with a clean "A-->B" text, and that clicking it restores the tab, the game and the chain in order.